Several public properties on the returns-header form have English names that no longer match anything around them. Examples are MpkHasDeviceReturn, ClientOk, DocumentRecord, ReturnYear, ReturnDocumentSymbol and the ReturnDebitAccount/ReturnCostCenter family. Their backing fields, update handlers, format members and edit controls all use the VE_…/v_… scheme. Because of this, code comments have to explain which name pairs with which handler or control, and it is easy to wire the wrong source. Each property should carry the same name as its field, handler and control, so the form reads consistently and the comments that excuse the mismatch can go.

The form exposes properties whose names break from the scheme the rest of the form uses. The bool property MpkHasDeviceReturn has a text form, Formatv_MPK_ma_urzadzZwr, that goes through Language.Str and Language.ValBool. ClientOk is described by a comment that points to format_v_kl_ok. DocumentRecord holds the document query key and is written from EditVE_SyDok_Roz_SY_dokumentu_Z. Its detachment is paired with Update_VE_SyDok_Roz, and a comment exists just to say the handler name, not the source name, must match. The data-source properties ReturnYear, ReturnDocumentSymbol, ReturnDocumentNumber, ReturnSourceDocument, ReturnDebitAccountOne/Two/Three and ReturnCostCenterOne/Two/Three wrap data_VE_*_Zwr fields and, except ReturnSourceDocument, which is detached from BindControls, are detached from Update_VE_*_Zwr handlers. Every one of these is a mismatch a reader has to translate.

I want to rename the properties back to the names their surroundings already imply: v_MPK_ma_urzadzZwr, v_kl_ok, VE_SyDok_Roz, VE_Rok_Zwr, VE_SyDok_Zwr, VE_NrDok_Zwr, VE_DwdKth_Zwr, VE_WN_1_Zwr through VE_WN_3_Zwr, VE_MPK_1_Zwr and the rest. I could instead rename the fields, handlers, format members and controls to English. That touches far more code, including designer-generated controls, and leaves the Polish data type names like DataKonto_synt_ standing anyway. Renaming the few outliers is the smaller, lower-risk move. Behaviour should not change: getters, setters, events and query values stay the same, and only the member names differ.

Every reference has to follow. That means the Formatv_MPK_ma_urzadzZwr get/set, the comment about the v_kl_ok setter, and the SyDokMin/SyDokMax queries that now read VE_SyDok_Roz.SY_dokumentu_Z. It also means the edit-control handler that assigns the text, and the event detachment list. The subscription side needs a matching pass so that += and -= name the same objects. Comments that only existed to explain the old mismatch, like the DocumentRecord ones, should be trimmed. I still need a look at whether DocumentRecord and VE_SyDok_Roz were really the same object. The old comment contrasted them, but the handler pairing and the edit control suggest they are one. Any other callers, reflection or string-based binding by property name also still need checking, because the compiler will not catch those.

A test should confirm three things. Setting the document series through the edit control updates the value used in the SyDok query keys. Raising eventUpdate on each renamed source still reaches its Update_VE_* or BindControls handler, and detaching stops it. The text form of v_MPK_ma_urzadzZwr round-trips through the "X" format.